When the bot software runs under Mono, the Landmark editor misbehaves in two ways. Clicking in the location, height and valid-area boxes does nothing: whatever has been typed there is not checked and applied as it is on Windows. And with GotAGlyph enabled, the glyph picture for a landmark never appears, even though the .gif exists in the glyphs folder. Both should work under Mono as they do on Windows. A click in any of those boxes should apply the typed value, and the landmark's glyph image should load and display.

The editor's seven up-down boxes each have a handler tied to the control's MouseClick: UpDnLocX, UpDnLocY, UpDnHeight, UpDnValidX, UpDnValidY, UpDnValidHeight and UpDnValidWidth. Under On Error Resume Next, each one checks the text with ftnCheckText (UpDnHeight passes its Value instead) and, if it passes, writes the rounded integer of the typed text back into Value. On Windows that fires when the user clicks the box. Under Mono these handlers never seem to run on a click. My guess is that Mono's NumericUpDown, whose surface is mostly the inner text box and spin buttons, does not pass MouseClick up to the control itself, while MouseUp does come through. I still want to confirm that against the Mono sources or by watching the events.

So I mean to keep every handler body as it is and only change the Handles clause from MouseClick to MouseUp. The signature takes ByVal e As System.EventArgs, and MouseEventArgs derives from that, so the binding still compiles without touching the parameters. I will leave the method names ending in _MouseClick so nothing else that refers to them by name is disturbed. It is a little misleading, but renaming seven handlers is a separate cleanup. MouseDown would be the wrong choice, because the value should be read after the click completes. Moving the logic to ValueChanged would change when the normalisation happens, including while typing, and that is more than this fix needs.

The direction of this switch runs opposite to the companion work on the main form's menus. There, items with a submenu move from MouseUp to Click because Mono raises only Click for them. That is fine: each control gets bound to whichever event Mono actually delivers, not to one rule for all of them.

The glyph problem is a path problem. The code tests for the file with Dir and then loads it with Image.FromFile, both using a hard-coded ".\GotAGlyph\Glyphs\" prefix. The Dir call apparently gets through on Mono with backslash mapping (MONO_IOMAP) turned on. Image.FromFile gets no such help, so on Linux the backslashes become part of one literal file name and the load fails. The picture box is made visible but gets no image, and because the surrounding code may swallow the error, the failure is silent. I will build the load path with IO.Path.Combine("GotAGlyph", "Glyphs", name & ".gif"), which uses the platform's separator. It stays relative to the current directory just as the ".\" form was, so nothing changes on Windows. I will leave the Dir existence check alone for now, since it evidently works, and add a comment explaining why the load path is built differently. Landmark names with unusual characters behave the same as before. Case sensitivity of the .gif name on Linux is unchanged, and it probably deserves a look later.

The companion changes belong to the same push to make the app usable under Mono. They cover releasing mouse capture held by the map or the Tools menu before a drive or docking starts, and forcing the map to paint immediately after Refresh. None of them touch this form's logic.

Tests should pin down both behaviours as a Mono user meets them. Raising MouseUp on each up-down after putting a value in its text should leave Value at the integer of that text. With the GotAGlyph flag on and a landmark name that matches a shipped .gif, loading the form's picture should leave picLandMark showing a non-null image. The new xUnit suite in the GotABot collection is the natural home for these.